Some windows want the title-bar settings button for their own use, but a left click always opens the built-in settings panel as well. They need a way to turn that panel off and keep the click event. When the window loses its RuneScape link, its unpin cleanup should always run.

Right now the settings-click handler raises SettingsClick and then, on a left click, always toggles the built-in panel based on settingShown. A window that handles the click itself through the event gets the panel popping up anyway. I'll add a public per-window switch that defaults to true and check it alongside the left-button test. Existing windows keep their behaviour, and SettingsClick still fires for every click. I prefer this to making the handler overridable, because a window only needs to flip one field.

Separately, when no RsInstance can be linked, the code only unpins if pinLink is non-null. I'll drop that guard so WindowTracker.UnpinWindow is called whenever linkedRs ends up null. That means it can now receive null, so I still need to check that UnpinWindow accepts a null tracker without throwing. Tests should check three things. With the switch off, a left click raises SettingsClick but leaves settingShown unchanged. With the default setting, the panel still toggles. Losing the link with no pin leaves pinLink null and does not throw.